On the gamer cache page, if I flip one of the switches (NVIDIA DXCache, NVIDIA GLCache, AMD DxcCache, Steam htmlcache, DirectX shader cache) while another switch's apply or restore is still running, the click does nothing. The switch still moves to its new position, though. It then shows a state that was never applied, and the screen no longer matches what is really on disk. Keep the rule that only one operation runs at a time. A click made during a busy period should leave the switch showing its true state, as if the click never happened.

Each On...Changed handler in GamerCacheViewModel returns early when either _suppressToggle or IsBusy is set. That guard works for SetToggle's programmatic writes. For a user click during IsBusy, though, the property has already taken the new value, and the binding has already moved the switch, before the partial method runs. Returning early skips the work but leaves the wrong value in place. The toggle stays out of step with reality until something refreshes it.

I plan to split the guard. _suppressToggle still returns straight away, because those writes come from SetToggle or a refresh and are meant to stick. When IsBusy is set, the handler calls SetToggle on the same backing field with !value, then returns. SetToggle already writes the field, raises PropertyChanged and does not re-enter the handler, which is what the revert lambdas passed to HandleToggleAsync rely on. That keeps the fix to one line per toggle and needs no new helper. Setting the public property back would re-run the handler. It would not be ignored while busy, though: it would be put back again and undo the revert, so SetToggle is needed. It also matches the pattern already used for reverts in this class.

Edge cases. Reverting to !value is correct only because a single flip changes the value by exactly one step, so the previous value is !value. A second click during the same busy period toggles again and is put back again, so nothing accumulates. The IsBusy check must come after _suppressToggle. Otherwise the revert lambda that HandleToggleAsync runs on failure, while IsBusy is probably still true, would be flipped back. Leaving the _suppressToggle branch unchanged avoids that. The comment on the first handler needs updating: a busy-time change is now put back rather than ignored.

The same guard appears in the browser, developer, app (Discord/Spotify/Teams/thumbnail), settings and temp folder view models, and they change the same way. Settings and temp folder have no per-field SetToggle, so there I suppress, assign !value, then unsuppress. A test should set IsBusy on the view model, flip a toggle, and check three things: the property reads its old value, a PropertyChanged event fired for it, and the TryApply or restore service call was never made. A second test should check that a write done under _suppressToggle while busy is kept.